In Scene5, the private field holding the most recently spawned decoration is called Obj_1. Every creation method (toppings, cartoon, star, round, cat and beer pieces) writes to and animates through it. The name hints at a numbered set of objects, which misleads anyone reading the spawn-and-tween code. Please rename the field so it plainly says it holds the object just created. Behaviour must not change: each button still spawns the same prefab at the cursor, parents it the same way, and tweens it to the same spot and scale.

Every creation method in Scene5 follows the same steps. It plays the pick sound where the method does that, then converts the mouse position to world space through screenPoint and offset. It instantiates the chosen entry from its array (Topping_Array, cartoon_Array, star_Array, round_Array, cat_Array or beer_Array) at btn - 1 and places it at the cursor with z set to 0. It parents the object under "Topping", "Cartoon_Holder" or "Icing", found by name, and starts an iTween MoveTo to a landing point. All but the topping method also start a ScaleTo up to 1. In every one of these methods the new instance is stored in the class-level field Obj_1.

Nothing is broken at runtime. The problem is the name. Obj_1 looks like the first of a numbered series, as if an Obj_2 should exist, and it says nothing about what the field holds. What it holds is the object a button press has just created. Someone reading the six near-identical methods has to work that out from usage.

I'm going to rename the field to a descriptive name and change every reference in the creation methods to match. The code suggests another option: each method could store the instance in a local variable and the field could go away, since every method assigns it and uses it straight away. I'm not doing that here. The field is declared at class scope, so something else in Scene5 may read it later, for example drag handling or cleanup. Turning it into locals would then silently change behaviour. Before finishing I still need to search the whole class for any remaining Obj_1 use outside these methods and rename it as well. Keeping it a field, only renamed, means the rename is all that changes.

The field is private. Its declaration sits between plain private declarations with no serialization attribute next to it. So Unity probably has no serialized value under the old name that would be lost in the scene, and other classes cannot reference it by name. It is still worth checking for any string-based access, such as reflection or an animation or event binding that names the field. That seems unlikely, but a rename would break it without any compiler error.

Everything else stays as it is. That covers the instantiate sources and indices, the cursor-based start position with z of 0, the parent lookups, the iTween MoveTo coordinates, times, delays and ease types, and the ScaleTo to 1 with easeOutBack and a 0.5 delay. The explanatory comments about landing points and timing also stay. The other fields (screenPoint, curScreenPoint, offset, a) are left alone. They have unclear names too, but they belong to a separate cleanup.

Success here means the project compiles with no reference left to the old name. A play-mode check should confirm that pressing each category's button still creates the right prefab under the right parent and that it moves to the same landing coordinates. Where the method scales, the object should grow to 1 on the same timing as before. If any other code in the class reads the field, that path should also be exercised to show it still sees the latest spawned object.